The shift closing type is referred to under many unrelated names across the business logic. This file's dump-drawer-count check alone uses CountryFull, Operator and Restaurant, while other files use Shop, Till, Timestamp, None, individual and more. These do not match one enum, so the code does not hold together. Every check should use the closing types' single agreed names, so each shift configuration picks the right drawer-count file.

Right now the branch that picks the shared "Op_0_DumpDrawerCount_0.xml" file tests the primary and secondary shift types against ClosingType.CountryFull, Operator and Restaurant. Other files test against Shop, Till, Timestamp, Distributed, NoClosings, None, YearEnd, NotClosed and lowercase forms like individual, global, login and none. It is unclear which of these the DbShift.ClosingType enum actually defines, and they cannot all be right at once. The fix is to move every comparison onto one set of names: ByOperator, ByTill, ByTillOperator, ByTill24Hours and EndOfDay. I am not adding aliases, because aliases would keep the confusion alive. In this file CountryFull and Operator both become ByOperator, and Restaurant becomes ByTillOperator.

Because two old names fold into one, the new condition repeats several comparisons. It reduces to this: the primary type is ByOperator, or the primary is ByTillOperator and the secondary is ByOperator. I should check that this is the intended meaning before moving on. The same folding happens in other files, for example two EndOfDay tests in a row. Each mapping there needs a look too, along with every remaining use of the old names elsewhere in the project. A test should pin down the chosen drawer-count file name for each primary/secondary pair. It should especially cover the ByTillOperator primary with each secondary type, and confirm that the per-operator "Op_<id>_DumpDrawerCount_1.xml" path earlier in the method is unchanged.